In the S&P classification loop, the local variable holding the matched S&P input line is named `entered2`. The name is unclear and suggests a leftover or a second copy of something. It should get a descriptive name so the loop is easier to read and maintain. Behaviour must stay exactly the same.

Inside the loop over `run.Liabilities`, the code finds the first entry in `inputs.Liabilities` whose `LiabilityId` equals `liability.Id` under OrdinalIgnoreCase. It keeps that entry in `entered2` and passes it straight into `Classify` with the best estimate and ceded amount. The suffix "2" carries no meaning. A reader is left wondering whether an `entered` or `entered1` exists somewhere. The nearby comment already calls it "the first S&P line", so `enteredLine` fits the comment and says what the value is.

This is a pure rename of a local. I keep the lookup predicate, the FirstOrDefault semantics, the valuation fallback and the Classify argument order exactly as they are. The variable is used only in its declaration and the Classify call, so both places must change together. No other files change alongside this one, but I should probably still check them for names that match. No new test is needed. The existing classification tests should pass unchanged, and that confirms nothing behavioural moved.